Socket gem kinds go by different names in different places. The active-gem lookup on weapons says "Basic", other code says "Active", and players see "Active Skill Gem". Everything should use one name that matches the player-facing term, so no check can quietly disagree with another about what counts as the active gem.

Today `ActiveGem` walks the socket records and reads each one with `SocketGemKinds.TryRead`. It returns null if any record fails to parse or if more than one record is `SocketGemKind.Basic`. Otherwise it returns the single Basic record, or null when there is none. The socketing code instead compares against `SocketGemKind.Active` when it enforces "Only one Active Skill Gem can be socketed", and so do the icon-base and progression code. The two names probably mean the same kind. Keeping two spellings invites one path to test the wrong member, so I am moving everything to `ActiveSkill` rather than adding an alias. That includes the doc comment here.

The behaviour of `ActiveGem` must not change. It still returns null for an unparseable record and for two active gems, and supports are still ignored. The enum definition and every caller need the rename too, alongside the socket colour rename from Colourless to White. If `TryRead` parses stored strings by enum name, saved items could stop parsing, so that needs a look. Tests should pin down three cases: one active gem plus supports returns that record, two active gems return null, and a malformed record returns null.